Creating a single user from the Single User tab should leave the same encrypted password record in the database folder that Mass Reset writes, so the new account's temporary password can be looked up later like any reset one. Today that record-writing exists only inside Mass Reset, so a second copy would drift from the first. Also, the search loop earlier in the form disposes its directory searcher on every pass, which probably breaks the items after the first. Both paths should produce identical, replace-on-rewrite record files.

Right now the Mass Reset handler builds a Rijndael cryptographer from CryptoFactory once before its loop. For each checked user, when CheckBox1 is checked, it calls SetPassword. Then it deletes any existing database\Encrypt(username) file under StartupPath, opens the file with File.AppendText, and writes five lines, each encrypted separately: a row of asterisks, the username and password, an email line made from the username and ADForm4.cbUPN.Text, the temporary-password notice, and the note about exchange policies. After that it calls CommitChanges. All of this sits inline in the loop body, so no other code can reuse it.

The need comes from SpeedAdd. It creates the Single User tab's account, picks a password (the single password setting or RandomPassword.Generate), and is documented as writing a record file too. If I copy the block into it, I get two places that must agree on the file name, the delete-then-append step, and the one-encrypted-value-per-line layout that decrypt depends on. So I move the block into a private sub on ADForm1 that takes the username and password, and call it from both. Mass Reset then only calls it inside the CheckBox1 branch. The old comments about AppendText and the per-line encryption go with the code, because they explain it.

The sub creates its own CryptoFactory and ICrypto on each call instead of receiving one from the caller. That means SpeedAdd, which handles one user, doesn't have to set up a cryptographer, and neither caller needs to know about ICrypto. The cost is making a cryptographer once per reset user instead of once per batch. That seems minor next to the directory calls made for each user. Nothing else in the reset loop used m_obj, so I can drop the declarations before the loop.

Separately, in the earlier loop that ends with "Next" after an empty Catch, dirsearch.Dispose() runs at the end of every pass. If the searcher is created before the loop, as it probably is, the second pass uses a disposed object. The empty Catch would then swallow that failure silently. I'm removing the call from the loop. I still need to check where dirsearch is declared and whether it should be disposed once after the loop or through a Using block.

Edge cases: the email line always uses ADForm4.cbUPN.Text. For SpeedAdd, the account's UPN suffix comes from ComboBox1, so whether these two can differ needs a look. Exceptions from file I/O now surface in whichever caller is running. In Mass Reset that is still the swallowing Catch, and SpeedAdd's own handling decides what the batch sees.

A test should pin down four things. A reset with CheckBox1 checked leaves exactly five lines that each decrypt back to the expected text. A second reset of the same user replaces the file instead of growing it. With CheckBox1 unchecked, no file is written. A user created through SpeedAdd gets a file with the same layout under the Encrypt-mapped name.